The map job tests repeat the same tile search in two places: one test picks the rival's stronghold spot, and the stronghold-building helper picks the team's spot. Each copy walks east from the city to the first empty tile at least three tiles out. Because the loop is duplicated, a tweak to the rule (distance, direction, occupancy check) has to be made twice, and the copies can quietly drift apart. I want the rule kept in one place so both tests always agree on where "open ground east of the city" is.

Right now the rival-alliance test and BuildStronghold each take the city's Coord from App.ProxyMgr.CityProxy.city and step x up by one at a time. The loop keeps going while the tile is fewer than 3 columns east of city.x or while MapProxy.GetTileData returns something for it. Each then uses the tile it lands on. One hands it to OtherDevice.Play as the stronghold coordinates in RqCreateAllianceTerritory. The other opens the open-space tile menu there. The two loops match character for character. That duplication is the only problem; the behaviour itself is fine.

I'll move the loop into a private static method, OpenTileEastOfCity, that returns the Coord, and have both call sites use it. It can be static because it reads only App.ProxyMgr and no instance state. I'm not giving it parameters for distance or direction. Only these two callers exist and both want exactly this rule, so extra knobs would just be speculation. BuildStronghold keeps its doc comment about the alliance's stronghold. The new method gets a short comment of its own saying it is the first open tile east of the city, three tiles out or more. That matches the loop condition.

The behaviour has to stay identical. The loop always advances before checking, so the city tile itself is never returned, and the three-column floor and the null-tile check carry over unchanged. The loop still has no upper bound, just as before. No other code changes. The existing tests that create the rival stronghold and build the team's stronghold should keep passing as they are. Those tests already cover the search, and there is nothing new to test.